Loading a saved game reads back whatever object types the file names and builds them before anything checks them. A file that holds something other than the game's own data should be refused before any of it is built. The player should see a plain error naming the unexpected type, and the game in progress should stay exactly as it was.

Right now the loader opens the file, hands it to a plain BinaryFormatter and casts the result to Temp. A foreign type is only noticed, if at all, after the whole graph has been built. The existing catch block already restores every field from the backup copy, zaloha, and shows ex.Message in a message box. If I reject the type while it is being resolved, that path handles the failure as it is. Checking the result after Deserialize returns would be too late, because every object would already exist.

So I give the formatter a SerializationBinder. It resolves each requested type and looks through an array to its element type, and through a List<> to its argument. It accepts types from the game's own assembly, primitives, string and Bitmap. Anything else, including a name that does not resolve, throws SerializationException carrying the type name. At most an array and then one List<> inside it are looked through, which covers what a save holds today. The test serializes a Uri to a file and loads it. It checks that the only message shown is "System.Uri" and that db.temp is the same object as before.